The input controls each bring in the shared style-change flags enum under a different local alias, such as UiStyleProperties, UiStyleProperty, UiStyleChanges or BlockProperties. This makes the code harder to read and search, because one type shows up under many names. Every control should refer to the enum by its real name, StyleProperties, with no change in behaviour.

This file has a using-alias, UiStyleProperties, for DataDynamics.Shared.StyleProperties. The style-changed handler uses that alias to test e.ChangedProperties for AlphaLevel and for the font bits FontData, FontFamily, FontSize, FontWeight and FontWidth. The file already has `using DataDynamics.Shared`, so the plain name StyleProperties resolves without any alias. I will drop the alias directive and write StyleProperties everywhere it was used. The masks, the m_IsChangingIndirectly guard and the font rebuild through ButtonPainter.CreateFontFromData stay the same.

The other controls get the same treatment, each with its own alias removed. A doc comment that names the old alias must also be updated. I could keep one shared alias name across all files, but that still hides the real type, so I am not choosing it. The risk is a file that uses an alias but does not import DataDynamics.Shared. In those files StyleProperties would not resolve, and that needs a look per file; the compiler will catch it. This is purely a rename, so a test only needs to confirm that everything builds and that style changes still toggle UseTransparency and update Font as before.